The update checker test that decides which published versions are offered is a parameterised theory that also asserts a newer published version gets offered. We want it narrowed to the single case of a published version equal to the running one, which must not be offered.

Right now OnlyANewerPublishedVersionIsOffered is a theory with two rows. It publishes either "1.10.0" or "1.9.0" through _server.Put and calls CheckForUpdate with "1.9.0". It then builds an expected array from the offered flag and compares it with updates.Select(t => t.Version). I'll turn it into a single fact, TheRunningVersionIsNotOffered. It publishes "1.9.0", checks against "1.9.0" and asserts that the collected list is empty. Assert.Empty says the intent more plainly than building an array conditionally.

Once the Select projection is gone, nothing in the file needs System.Linq. The ToList, Timeout and Wait calls on the observable come from System.Reactive.Linq, so that using stays and the System.Linq one can go. Dropping the "1.10.0" row loses coverage of the newer-version path, including the ordering of 1.10 against 1.9. I still need to check whether the theory that follows, or another test, covers that. The remaining test should pin down that an equal version produces no result within Patience.